When a test that queries the service weighing settings selectable items ends, the sub-activity it started keeps running and stays subscribed to its updates. The test should stop that sub-activity and detach from it when it ends, so no stale callbacks or leftover activities remain.

This file has two places that hold a getServiceWeighingSettingsSelectableItems sub-activity with a GetServiceWeighingSettingsSelectableItems_Updated handler attached. The test near the top, whose constructor creates a DaVinciManagerTestResult, has no End override at all. The later End only ends command before calling base.End(). In both cases the sub-activity is never ended and the Updated subscription is never removed, so it can keep running and calling back into a test that has finished. It also keeps that test object reachable.

I'll clean up in End, following the pattern used for extraActivityForLFTDevices elsewhere. Check for null, since the sub-activity may never have been created. Unsubscribe before calling its End so any final update doesn't reach our handler. Then set the field to null so a second End does nothing. Finally call base.End(). A test should check that after End the sub-activity's End has run, the handler no longer fires, and that calling End twice, or without having started the sub-activity, does not throw.